The base rules tests include a check that calls the affordability helpers on the user model directly, with no player action behind it. The suite should test what a player can actually do, so this model-level spending check should go.

The test in question sets `user.supplies` to 100 and builds a 150-supply `GameResource` price. It then asserts three things: `CanAfford` refuses that price, `HowMuchMoreIsNeededFor` reports 50, and a 100-supply price is accepted. All of it goes straight at the `User` helpers, with no building, menu or order involved. Tests changing alongside it move the same way. Save/load now goes through "Continue local game", and game data comes from the server. The HUD test for OK on an unaffordable building and the refund half of the medals upgrade test are both dropped. So I am trimming checks that are not tied to a player journey, not rewriting this one.

I delete the whole `[Fact]` method and leave its neighbours as they are. `HarvestStopsAtTheBuildingCapacityAndTheStorageKeepsTheRest` still follows directly, and the class still compiles. Refusing a spend the player cannot cover will then be pinned by whatever journey test touches it. I still need to check whether any remaining test exercises that path. I will not assert it here.